After a longer reply frame, a following single control-character reply (such as NOP) leaves the received binary buffer at the earlier frame's length with stale bytes after the first one. The buffer should contain exactly the one received control byte, so length-based checks read correct data.

RxAuswertung reallocates RxBinBuffer to the exact decoded length so that ChecksummeOk can treat the last element as the checksum. The control-character branch breaks that rule. It sets cbRx to 0 and cbRxBin to 1 but only overwrites RxBinBuffer[0]. If the previous frame was longer, the array keeps that length and its old tail. Anything that uses RxBinBuffer.Length or reads the last element then sees leftovers from the earlier frame, not the control byte. The case labels just above NOP probably fall through into this branch, so the other control characters should get the same fix.

I'll assign a fresh one-element array holding bRx. That matches how the decode path already reallocates, and it keeps the array length equal to cbRxBin. Clearing or resizing the existing array would also work, but it is less direct. The cost is one small allocation per control character, which is fine at these rates. The doc comment on RxBinBuffer should say this instead of describing the reuse. A test should receive a multi-byte frame, then a control character, and check that RxBinBuffer has length 1 and holds that byte.